Every foreign-key parent property in the Telravex.Acs.Dal entities, such as WishListItem.WishList, repeats the same roughly twenty-line setter that keeps the back-reference collection and key column in sync. The copies are hard to review and easy to get subtly wrong. Each setter should become a one-line call into shared logic, with behaviour unchanged.

Right now the WishList setter reads the previous entity from _WishList. It acts only when the new value differs or when HasLoadedOrAssignedValue is false. In that case it clears the storage, removes this item from previous.WishListItems, assigns the new entity, adds this to value.WishListItems and copies WishListId. GiftRegistry, SelectedItem, DurationModifier, Order, SelectedList and others use the same block, and only the collection and key vary. I plan one generic helper, Associations.SetParent. It takes the child, the EntityRef storage by ref, the new value, a lambda picking the parent's collection, and an action that copies the key. I use by-ref storage because EntityRef is a struct, so a copy would lose the assignment.

The helper has to keep the exact ordering, which is to null the entity before removing from the old collection. That ordering stops the collection's remove callback from re-entering the setter. Setting null must not touch the key, because the original only copies the key for a non-null value. The odd GiftRegitryItemId name stays as it is. Tests should pin down reassignment, setting null, assigning the same parent twice, and a first assignment when nothing has been loaded yet.